The third boss's health bar never shrinks as it takes damage. When it dies it plays its idle animation instead of a death animation. Its health script also stays attached after the win popup appears. The bar should track health, the boss should visibly die and stay down, and the script should stop running once the fight is over.

Right now `Update` in this boss health script only calls `BossDead()`, so `healthBarLength` is never recomputed and the bar stays at its initial width. I'll recompute it every frame as half the screen width scaled by `curHealth/(float)maxHealth`. The float cast matters because integer division would truncate the bar's width to a whole number. The expected width for `ThirdBossHealth` has to go into the health-bar test alongside the other bosses. In the `curHealth==0` branch, the code plays "idle" with `WrapMode.Once`, which looks like no death at all. I'll play "die02" with `ClampForever` so the corpse holds its last frame during the five-second wait instead of snapping back.

After `winpop.active` is set, I'll destroy this component by its name, "ThirdBossHealth". Otherwise `Update` keeps calling `BossDead()` and could retrigger the death branch or keep drawing the bar. The boss test should check three things: "die02" is playing right after the kill, the popup appears only after roughly five seconds, and the health component is gone afterwards. The actor in that test needs both animation clips.